Several level test classes each carry their own copy of the helpers that link a script's public fields and tap an object, and MainExhibitTests reaches into HallwayTests for them. The copies differ and drift apart. Every level test should use one shared set of these helpers.

Right now MainExhibitTests calls HallwayTests.Fill(level) to populate IABUIManager4's fields. Its two Tap overloads go through HallwayTests.TapOn, which takes a Component, so the GameObject overload has to pass target.transform. TrainStationTests and StartAndPauseMenuTests each keep a similar reflection loop of their own. The copies disagree: HallwayTests puts every object at the same spot behind the camera, TrainStationTests spaces them out, and only StartAndPauseMenuTests handles GUIStyle, Font or arbitrary Component fields. Moving one Fill and one TapOn into the Scene base class, as protected helpers, removes the cross-class dependency and gives every level the same behaviour, including its own far-off position for each object.

The shared TapOn takes GameObjects (params GameObject[]). So in this file the Component overload of Tap passes target.gameObject, and the GameObject overload passes the object straight through. The main-exhibit tests should still pass. In particular, the gun, scope2 and thermo3 objects must still come back with tags and working colliders, and tapping each item in the chain should still open the tomb and load level6c. HallwayTests, TrainStationTests and StartAndPauseMenuTests need the same switch to the shared helpers.